The retry-delay helper for failed downloads is called ExponentialDelay, yet the delay it computes grows linearly with a cap, and its doc comment has to warn "despite the name". The name should describe what it does, so readers aren't misled about backoff behaviour.

The helper that picks how long to wait before re-queuing a failed download is named ExponentialDelay. Its summary already admits the growth is linear and capped: attempts 1 to 10 wait 120 s, then 180 s per attempt beyond ten (11 gives 180, 20 gives 1800), with 3600 s reached at 30 or more. Anyone reading the call site next to ScheduleFailedDownloadJob would assume exponential backoff. I could make the formula actually exponential, but that changes retry timing, and the comment calls the current behaviour simple and predictable, so I'm only renaming it to RetryDelay and dropping the "despite the name" caveat.

It's a private static method, so the call site in the failure path is probably the only caller, but I'll search the class to be sure. The signature, default cap and formula stay untouched. A test, if any, should pin the documented values: 120 for attempt 10, 180 for 11, 1800 for 20, and 3600 from 30 on.